The replay test's win path shortcuts the real battle. It clicks the attack button by path, calls the capital launcher directly with a generated ID, then zeroes the enemy star command's health by hand. So the recorded replay never holds a player-driven launch or a capital that actually fights. The battle test already drives the drop-ship attack button, the drop-zone tap and the capital-mode button the way a player would. I want the replay test to win the same way, by letting the capital seek out and destroy the base, and to check that the result is a win.

Right now `Attack(BootServer, bool launch)` in the battle tests does everything in one block. It explores from the galaxy map, waits for the scouting phase and the gattling lesson, then notifies `buttonAttackBase`, asserts `PHASE_ATTACK_ENEMY`, and (when `launch` is true) waits until the capital exists and is no longer hidden. The capital-mode steps are written inline in the health test. Those steps are: click "Button (capitalMode)" on the drop-ship panel, assert `MODE_AUTO`, and call `touchPanCollider(TOUCH.x, TOUCH.z)`. The replay test can't reuse any of it. It reaches the battle through its own galaxy-map path and records a replay, so the explore part of `Attack` doesn't fit. That is why it ended up calling `launchCapital.launch` and `takeDamage` directly.

The need is reuse without duplication. I'll split `Attack` at the point where scouting is done. Everything from the attack-button click onward becomes a `Launch(bool launch = true)` that needs no server. `Attack` will just return `Launch(launch)`. The capital-mode sequence becomes `Seek(BattleResultSystem)`. Another option is to give `Attack` a flag to skip exploration. But that mixes two entry points into one method, and the replay test would still lack the seek step. Small static helpers that the replay test can call in order seem cleaner. They're `internal static`, so `ReplayTests` can reach them as `BattleTests.Launch()` and `BattleTests.Seek(result)`.

In the health test, the `drop` transform was declared before the capital-mode click. Now that `Seek` finds the panel itself, `drop` is still needed for the skill and drone buttons. I'll move its declaration down to just before the skill lookup. The test's order stays the same: launch, seek, then wait for the mortar to lower the capital's health within 600 frames, then the skills. I'll also reword the comments. `Attack`'s summary now ends with "then the attack (Launch)". The tap and launch detail moves to `Launch`'s own summary.

In `attackAndWin`, the replay test will call `Launch()` then `Seek(result)`. It then waits for `didUpdateDisplay` and `WebSocketSystem.isSentAll()`. A real fight takes much longer than a forced kill, so I'll raise that wait from 900 to 6000 frames. There are edge cases. `Seek` assumes `result.capital` is set, which `Launch` only guarantees when `launch` is true, so callers must not seek after a non-launching call. A real fight can also lose or run out of time instead of winning. So the test should assert `BattleResultSystem.WIN` explicitly and not just check that a display updated. It is also worth checking that `TOUCH` is a valid drop point on the replay test's base as well as the battle test's. It probably is if both use the same layout, but that needs a look.

The replay test should pin down four things. The recorder mode is active. The win comes from the capital's own fighting. The result is `WIN`. `savedReplayID` is non-null afterward. The battle test keeps pinning the capital's 2000 max health and `MODE_AUTO` after the mode click, now through `Seek`.